The slider list control decides whether to emit sliderAllowBlank by checking the property's nullability against the wrong state. Other list, calendar and checkbox controls treat "blank means null" properties as blankable. The slider should do the same, so users can clear the value consistently across controls.

Right now the slider writes sliderAllowBlank when allowBlank is set on the comboBoxDropDown and either the list definition allows blanks or PropDefn.Nullability equals PropertyNullability.Confirmable. The companion controls are all moving to one rule. The combo box's cboAllowUserBlank, the calendar's calAllowBlank and the checkbox's nullable state all key off BlankIsNull. The "emit nullability" checks are moving to None. So Confirmable is the odd one out, and the slider ends up blankable for a different set of properties than its siblings. I'll switch the comparison to BlankIsNull. I'll keep the existing precedence, where && binds tighter than ||, so allowBlank is still required in both branches, as the combo box comment spells out.

A test should cover a BlankIsNull property with allowBlank true and AllowBlanks false, which should emit the attribute. It should also check that a Confirmable property no longer emits it. allowBlank false should never emit it. Any client script that expects Confirmable sliders to be blankable probably needs a look.